Clicking a tab in the document's properties strip should open the panel on it, and clicking the tab that is already open should collapse it. Today a second index tracks "the tab a click opened" beside the current one. We want one index and tests that click like a real user.

The tab-click handler checks whether `tabItem.Index` equals `_ClickedTabIndex` while `_PropsVisible` is true. If it does, it calls `HideProps` and sets `_currTabIndex` to -1. Otherwise it opens the panel and sets both indexes. `HideProps` also resets `_ClickedTabIndex`. The field's comment says the tab control picks the clicked tab, updating `_currTabIndex`, before the click arrives. The tests build exactly that order: they set `header.SelectedIndex` and only then invoke `OnMouseClick`. So the duplicate field probably answers an ordering the tests themselves create, not what a real click does. I am dropping `_ClickedTabIndex` from both panel classes and comparing against `_currTabIndex` directly.

The tests then have to stop presetting the selection. Instead they send `OnMouseDown`, `OnMouseClick` and `OnMouseUp` at the tab's centre. The test that routes the click to the child under the point keeps doing so for all three events. I still need to check that nothing else rewrites `_currTabIndex` on a press before the click handler runs, or the collapse check would fire on the first click. The tests should confirm three things: a first click opens the panel on that tab, a second click on the same tab collapses it, and clicking a different tab switches to it.